The Levels static class exposes its low-level scene-building helpers, for making a bare object, a text object, or an object carrying a script with auto-built widgets, as public API. Any code in the project can call them, even though they only serve this class's own level and prefab construction. The outward surface should shrink to what callers outside the class actually need, and these internals should stop being part of it.

Levels is a static class that registers prefab factories such as Engine.prefabs["Monsters/Pets_Bird_01"], and these lambdas build objects through the helpers Obj, Text and Script<T>. Obj creates a tagged GameObject, optionally parents it and positions it. Text builds on Obj and adds a Text component. Script<T> adds the MonoBehaviour and fills its GameObject fields with child widgets. All three are declared public static, but they read as construction details of this class, so I want them dropped to the default private access.

The alternative is internal. That still leaves them reachable from the whole assembly, which is probably the entire game project here, so it wouldn't really narrow anything. Making them private is the real tightening. The risk is that some other file calls Levels.Obj, Levels.Text or Levels.Script directly. I still need to search the project for those calls. If any turn up, they will fail to compile, and I'll have to decide whether to route them through something Levels offers or leave that helper public. Behaviour inside Levels doesn't change, because calls within the class bind the same way. The only check needed is that the project still compiles and the registered prefabs still build as before.